The parameters of `ChangeEntitySelection` on `SelectionManager` are named `toSelect` and `toUnselect`. These names are terse and do not match the wording the public API uses elsewhere. Callers using named arguments, and readers of the docs, should see names that say these are entity collections. The method's behaviour must stay exactly the same.

`ChangeEntitySelection` copies `_SelectedEntities` into a new list. It removes whatever `_Distinct(toUnselect)` yields, then appends each distinct entity from `toSelect` that is not already in the list. It finishes with `_Apply(result, false)`. The logic is fine. Only the parameter names are the problem: `toSelect` and `toUnselect` read poorly in IntelliSense and next to the doc comment. I rename them to `entitiesToSelect` and `entitiesToUnSelect` and touch nothing else, so the order of remove-then-add and the null handling inside `_Distinct` stay as they are.

This is a source-breaking change for any caller that passes these arguments by name. I still need to search the project for `toSelect:` and `toUnselect:` call sites, and probably for overloads or interface declarations that mirror this signature, and update them together. Positional callers are unaffected. A test only needs to confirm that selecting and deselecting overlapping sets gives the same result as before, with an entity in both lists ending up selected.